The updater test points TorteVik at a test address by rewriting its config file with a text replace of one hard-coded update URL. If the shipped config's URL ever changes, the replace quietly does nothing and the test talks to the wrong address. The test should set the update setting by its key, whatever value it currently holds.

Right now Update reads TorteVik.exe.config as plain text and replaces one literal URL with the address it is given. That only works while the config holds exactly that string. If the URL changes, or the text differs in any way, Replace matches nothing, the file is written back unchanged, and the updater runs against the real endpoint. The test then fails or passes for the wrong reason. The Env helper WithSetting already does this properly for App.config: it loads the XML, finds the single add element whose key matches, and sets its value attribute.

I am pulling that edit out into Env.Setting(configFile, key, value) and calling it on the TorteVik config with the key "UpdateURL". WithSetting keeps its behaviour. It now copies the current domain's config to a temp file and runs Setting on the copy. Because Setting uses Single, a missing or duplicated key throws at once instead of failing silently. I still need to confirm that the config really uses UpdateURL as the key name. The existing update tests should show the message box for their addresses exactly as before.